The persistent connection to the launcher does nothing today: starting, stopping, logging in and logging out on the connection manager are empty. Because of this, pushes from the launcher (for example a "new content" notice) never reach a signed-in user, and the home page's new-content badge never lights up. The manager should open a real connection, forward the signed-in account, deliver the launcher's status and data messages while connected, and stop delivering them once the connection is closed or the manager is destroyed.

Right now StartConnection, StopConnection, Login, Logout and OnDestroy in PersistentConnectManager are empty bodies. The manager already holds a persistentConnect field and has helpers to create and delete Android tools, so the plumbing exists but nothing uses it. The launcher reports over the plugin message channel with messages like "PersistentConnectStatus^ConnectSuccess" and "PersistentConnectData^<type>". I want the manager to subscribe to those two message kinds through NotificationCenter, keyed by the hash codes of the two prefixes. Then it creates the Java tool com.dorvera.tools.PersistentConnectTool through CreateAndroidTool and calls its StartConnection. Stopping reverses that: it calls StopConnection on the tool, removes both observers, and deletes the tool through DeleteAndroidTool so the field goes back to null.

I use the null state of persistentConnect as the guard. That makes start idempotent, so observers are never registered twice, and it makes stop a no-op when nothing is open. It also lets OnDestroy simply call StopConnection. Login and Logout only pass through when a tool exists, so calls made before connecting are dropped quietly. The handlers OnConnectionStatus and OnConnectionData probably need to be written or checked, and the code that shows the home page's badge should react to the data message. A test should sign a user in and check that the launcher tool received the account. It should push "new_content" and see the badge appear. After StopConnection, the same data message sent by hand must no longer reach the panel, and the account must be cleared.